The label printing has several faults. On a PC without the Brother b-PAC SDK, printing a 62x100 label fails before the error handling runs, so the user never sees the message telling them to install the SDK. The 29mm label printer always prints a single copy, whatever label count is asked for. A red item name is drawn over the top of the 29mm label. With long ingredient lists, the text shrinking can end one step smaller than needed, or shrink toward zero and fail. Labels should print reliably and look right.

In PrintLabelUsingTemplet62x100 the bpac.Document is created through Activator.CreateInstance before the try block. When the b-PAC COM class is not registered, that call throws outside the try, so the catch that tells the user to install the SDK never runs. I'll declare the variable as null, create the object as the first step inside the try, and make the finally call Close only when an object exists. Otherwise, with creation inside the try, the finally would throw a NullReferenceException and hide the real error.

For the 29mm printer, the PrintDocument's PrinterSettings set only the PrinterName, so labelCount never reaches the printer. Setting Copies to labelCount, cast to short, lets the driver print the requested number. I should check how labelCount is used elsewhere in the method so copies do not multiply. In the same PrintPage handler, the item name is drawn in red with the bold font at the starting point of the printable area. The current point does not move after that, so it probably collides with the ingredient text that follows. That draw goes.

The shrink loop in the later ingredients layout is a do-while. It builds the fonts at fontSize, measures, then subtracts 0.5 before the condition is tested. When the text fits, the loop exits with fontSize already 0.5 below the size that was measured and fitted, so the final fonts come out smaller than necessary. The loop also has no floor. Text that never fits keeps shrinking until the Font constructor rejects the size. I'll add a condition that fontSize stays above 5 and add 0.5 back after the loop. When the floor stops the loop, the final size is 5.5, which was the last size measured. In that case the text may still overflow, but printing does not fail.

A test should check three things. The final font size is the largest measured size that fits, and never below the floor. Copies matches the label count. A missing COM class produces the SDK message rather than a null reference. Most of this needs a printer or the SDK, so the sizing logic is probably the only part that can be checked directly.